The property comparer in TigerSwLoadUtils.Lists keeps comparing by the old property's type once it is given a new property of a different type. Sorting a bound list by another column then fails or sorts wrongly. Changing the sort property should sort correctly by the new property, whatever its type.

Today the comparer field is readonly and is set once, probably in the constructor, from the first descriptor's property type. SetPropertyDescriptor only swaps propertyDescriptor. So after a switch from an int property to a string property, the values are still handed to the int comparer. That is wrong and will probably throw. The cause is that the inner comparer is tied to the property type while the descriptor is not.

I'll drop readonly and rebuild the comparer inside SetPropertyDescriptor. I'll get Comparer<T>.Default for descriptor.PropertyType through reflection, in the same way the constructor probably builds it, so both paths agree. A cache or a non-generic Comparer.Default would also work, but rebuilding keeps things simple. The framework copy of PropertyComparer has the same flaw and needs the same fix. A test should sort a Tuple<int,string> list with the comparer first made for Item1 and then switched to Item2. The result must follow Item2's order in both directions.